The launch monitor data box view model no longer builds against the reshaped unit-value API. The length factory's launch monitor distance method now takes the distance in meters with a required title and an optional unit suffix. The empty unit value now needs a title, and the smash factor value takes one more argument. Carry, distance, roll, offline carry, max height, the trajectory graph labels and the smash factor must keep showing what they show today. That means the same labels, the left/right side marker, and a blank carry when it is negative.

Today this view model builds its distance values through `_unitValueVMFactory.Length.GetLaunchMonitorDistanceUnitValue`. It passes named arguments `unitsValue`, `label` and, for the offline carry, `postLabel`. Seven calls use it this way. `GetCarry` makes a "Carry" value and swaps in a bare `new UnitValueEmptyVM<Length>()` when the original value is below `Length.Zero`. The trajectory labels are built from the constants 150 and 300 with an empty label. The landing block adds "Distance", "Roll", "Offline Carry" with an " L"/" R" suffix, and "Max Height". The smash factor value is built from the launch's smash factor, ball speed and club speed, with the caption "Smash Factor" and nothing more.

The need comes from the shared unit-value types, which have changed under this class. The length factory's parameters are now `meters`, `title` and `unitSuffix`. Another call site now passes `title: ""` explicitly, so the title is probably required. `UnitValueEmptyVM<T>` now takes a string, which other data boxes fill with `string.Empty`. The smash factor constructor wants a further argument. Named arguments bind by name, so every call here stops compiling until it uses the new names. My job is to bring the call sites in line without changing what the box displays.

I keep named arguments rather than switching to positional ones. The new name `meters` documents that the raw launch monitor numbers are metric. That is worth reading at each call, because the comment near the trajectory labels says 150 and 300 are converted into the current unit system. Positional calls would also quietly break if the parameter order shifted again. The offline carry maps `postLabel` onto `unitSuffix`, which keeps the side marker after the unit. The side value is still passed through `Math.Abs`, so the distance stays unsigned.

For the empty carry I pass `string.Empty`, the same as the other data boxes now do. That keeps the negative-carry case blank, the same as it is now. A title like "Carry" might look more natural, but the placeholder previously had no title at all, and the other boxes use an empty string too. For the smash factor I add `2`. Probably this is the number of decimal places, which suits a ratio like 1.45, but I still need to check the constructor to confirm what the argument means.

The edge cases stay as they are. A missing `LandingFlatImpact` still gives a null carry. Roll is still computed as total carry minus flat-impact carry through nullable subtraction, so it becomes null when there is no flat impact. The negative check on `carryPart1.OriginalValue` is unchanged. Beyond this file, every other caller of the length factory and of `UnitValueEmptyVM` has to move to the new signature. Some already have, such as the search filter and the angular momentum box. The rest still need a look across the project before it builds.

Tests should pin down the visible results. A carry given in meters should come out in the user's unit with the title "Carry". A negative carry should give the empty value. The offline carry should be unsigned, titled "Offline Carry", and suffixed " L" or " R" depending on the sign of the side. Roll should be total minus flat carry, and null when flat impact is missing. The 150 and 300 graph labels should follow the unit system. The smash factor should show with the expected precision.